The TopTools indexed data map wrappers, including TopTools_IndexedDataMapOfShapeAddress, call their native functions through a different holder in each place: some through the class's own nested __Internal type, others through Occt.Methods. There is no single, predictable place where the native entry points live. I want every wrapper method (exchange, assign, ReSize, Swap, RemoveLast, RemoveFromIndex, RemoveKey and similar) to call through one shared module-level holder, Module1. Behaviour must stay exactly as it is, so that the bindings are consistent and easier to maintain.

Right now each public method on TopTools_IndexedDataMapOfShapeAddress passes its _NativeInstance pointer to a static function on the nested __Internal type, then calls GC.KeepAlive(this). exchange casts both pointers to NCollection_BaseMap* first. The copying path calls assign twice. The first call assigns theOther into this map and yields a pointer, and the second copies that result into the freshly made __ptr2_1. The sibling map wrappers follow the same pattern, and one other file routes the same kind of call through global::Occt.Methods. The need is consistency: the native bindings should sit behind a single holder, Module1, and not be spread across per-class types.

I'll redirect only the call targets and leave the nested __Internal type where it is. It is still the struct type behind the pointer declarations, for example TopTools_IndexedDataMapOfShapeAddress.__Internal*. Removing it would mean rewriting every pointer type, which is a much larger change with no benefit here. The pointer casts, the KeepAlive calls, the double-assign order and the null check before the wrapper is built all stay as they are, so native behaviour should not change.

Other pieces have to match. Module1 needs entries for every name these wrappers now call, and the signatures must fit. assign in particular returns a typed pointer for each map type, so Module1 probably needs an overload per wrapper, and I still need to check that. The sibling wrappers for ListOfShape and Real, plus the Occt.Methods call sites, move in the same step so nothing is left on the old holders. Tests should pin down that exchange still swaps contents, that assign leaves both maps holding theOther's entries, and that ReSize, Swap, RemoveLast, RemoveFromIndex and RemoveKey still change the map as they did before.